The graph control still lives under the old EVLETIX namespace. It also uses names that the rest of the project is dropping: the nested DataRecDS.PageTypes.Digital24 value and the Italian Orientations.Orizzontale. Other forms and controls are moving to the ZNET namespace and to the shared PageTypes.Digital and Orientations.Horizontal names. This control should follow them so the solution builds as one namespace. Digital pages must still plot only digital channels, and the horizontal orientation must still invert the chart.

Right now ctlGraph sits in Namespace EVLETIX and imports EVLETIX.DataRec. It decides whether a page is digital by comparing mPaginaSelezionta.Type with DataRecDS.PageTypes.Digital24, and it does this in two places: the series setup and the data refresh. On resize it inverts the chart area when mProgetto.DR.Orientamento equals Orientations.Orizzontale. Other files are changing the same way. ctlDisplay now compares with PageTypes.Digital, frmMain and NumericalDisplay move to Namespace ZNET with ZNET.DataRec imports, and the alarm enum uses HighHigh/High. If this file stays on the old names it probably stops compiling once those definitions move.

The fix is a straight rename, with no change in behaviour. I move the namespace to ZNET and switch the import to ZNET.DataRec. I keep Imports EVLETIX, as frmMain still does, so anything left in that root keeps resolving. I use the unqualified PageTypes.Digital in both places so the two stay in step with each other and with ctlDisplay. A mismatch would make the refresh path fill series that setup never created for that page type. I also update the comment that says "Digital24 pages" so it matches the new name. The orientation check becomes Orientations.Horizontal.

I still need to check that PageTypes.Digital stands for the same stored value as the old Digital24, because pages already saved must still be recognised as digital. The test should load a digital page and confirm that only channels for which ChannelIsDigital is true get series. It should also confirm that the horizontal orientation still sets ChartArea.Inverted.